Doc comments across the intelligent-routing code still carry planning-tracker labels such as section numbers, phase tags and milestone markers like "4.7.2" and "P0". These mean nothing to someone reading the code. Strip them so each comment describes only behaviour, and keep the wording otherwise unchanged.

In PromptAssetDescriptor, the class summary opens with "4.7.2 Prompt Management". The Editable property summary says "P0 可编辑（可写 overrides/）". Both prefixes refer to some outside plan numbering or priority tier. They tell a reader nothing about the type. The P0 qualifier is also misleading, because it suggests editability is tied to a release phase rather than being a plain flag. The same cleanup is happening across the routing code. Examples are ThinkingContext, with its ODRB-R.x, P89B.x and Phase 14 markers, and the DI registration comments that cite default.md sections.

I delete only the prefixes and leave the remaining text as it is. The sentences already stand on their own, and rewording them would risk changing what they mean. The cref to PromptPackPaths and the mention of PromptOverridePaths stay as written. The change is comments only, so behaviour and the public surface are unchanged. No test is needed, but the build should still pass doc-comment checks.